The parameter settings form and the data loading and spike detection code are full of conversions that do nothing. Strings get `.ToString()` called on them, and values that are already `int`, `ulong` or `double` get wrapped in `Convert.ToInt32`, `Convert.ToUInt64`, `Convert.ToInt64` or `Convert.ToDouble`. This clutter makes simple assignments and arithmetic harder to read, and it hides what types are really in play. I want these redundant conversions gone. Loading, saving and detection must behave exactly as they do now, including storing parameter text exactly as the user typed it.

When the settings form opens, it fills its text boxes from `VariablesGlobales`. For the numeric fields (`lineas_encabezado`, `lineas_piedepagina`, `fs`) calling `ToString()` is needed. `unidad_amplitud` is already a string, so `ToString()` on it only returns the same instance. On save, every text box field goes through `FrmSpikeSorting.ModificarParametro` as `SomeTextBox.Text.ToString()`. That covers the file section, detection (`ref_ms`, `stdmax`, `stdmin`, `w_pre`, `w_post`), the genetic algorithm block and the wavelet block. `Text` is a `string`, so each of those calls is a no-op. The comment above the save block already says the values go through as raw text, and that stays true without the extra call.

Nothing is broken here. The cost is readability. Someone reading `txt_FS.Text.ToString()` may wonder whether `Text` is some other type, or whether a culture-sensitive conversion is happening. Neither is the case. So I will pass `.Text` directly and assign `unidad_amplitud` directly. I will leave the numeric `ToString()` calls on load as they are, because those convert real values.

One edge case needs care. If `unidad_amplitud` were ever null, the current code would throw a `NullReferenceException` at the `ToString()` call. Assigning null to a WinForms `TextBox.Text` probably shows an empty box instead. That is a small behaviour difference in an already broken state, and it is not worse. I will still check where `unidad_amplitud` gets its value, to confirm it is always set before the form loads. `TextBox.Text` itself does not return null, so the save path does not change.

The same cleanup applies across the loading and detection code, and there I have to check each type, not assume it. `Array.IndexOf` already returns `int`. `datos.Length` is an `int` that widens to `long` on assignment. In the loop conditions, `max_cant_lineas` must already be a `UInt64` for the `Convert.ToUInt64` to be dropped. In the refractory window, the old `Math.Floor(Convert.ToDouble(VariablesGlobales.reff / 2))` floors a value that integer division has already truncated. For a non-negative `reff` this gives the same result as `reff / 2`. The median, absolute value and mean helpers only keep the same results if the vector elements really are `double`. If they were an integer type, dropping the `Convert.ToDouble` in the even-length median would turn the average into integer division, and `{1, 3, 5, 9}` would still give 4, but `{1, 2}` would give 1 instead of 1.5. I need to confirm the parameter type there before removing those calls.

I prefer removing the calls to other options such as adding explicit casts or introducing typed helpers. Casts would keep the same noise in a different form. Helpers would add code for a problem that is only visual. Where a conversion really is needed, such as `Convert.ToInt32(VariablesGlobales.w_pre)` in the detection search bounds, I will keep it. The rule is to remove only what the types already guarantee.

For tests, the settings round trip should show that text with leading or trailing spaces reaches `ModificarParametro` exactly as typed, for every field. A load test should check that `txt_UnidadAmplitud` shows `unidad_amplitud` unchanged. For the numeric helpers, the even-length median should still give 4 for `{1, 3, 5, 9}`, and a non-integer midpoint case should keep its fractional part. Loading a file with footer lines should give the same `datos` length and the same `lbl_NLineas` text as before.